The hardware advice misbehaves in two ways. First, it overwrites a custom output size with the screen's size. A custom size is stored as WxH like any other entry, and only a value the resolution list lacks marks it as the player's own. Second, when it advises a bigger output resolution, it judges whether Live resolution is needed at the old size. The memory shortfall only shows on a second run. One run should give the whole advice, and a custom size should be left alone.

Today Recommend proposes the screen size for output_res whenever the current value is not "auto", not Choices.Custom, and not already the screen size, and the screen size is in Choices.OutputResolutions. The Display page stores a custom size as a plain WxH string, so the Choices.Custom check probably never catches it, and a size like 2000x900 gets replaced. The fix is to also require that the current value is one of the listed resolutions. That is the only sure sign that the player picked from the list and did not type their own size.

The Live resolution check calls MemoryCheck.NeededMiB(ini), and that reads output_res from the ini. Nothing is applied while advising, so the larger scene from a proposed 4K output is missed. I would rather not apply changes early or recurse. Instead I'm giving PoolMiB, NeededMiB and LargeScene a nullable output size that overrides the ini's value. Recommend keeps a local output string and sets it to the screen size once it proposes that change. Callers that pass nothing still use the ini, so their behaviour stays as it is.

The test should use 12 GB of RAM and a 3840x2160 screen, with preset 0 added to the ini. That is enough memory at 1080p and short at 4K. It should then expect five changes in order, including Live resolution Off → On, and check that after applying them live_resolution is "1" and a second Recommend call is empty. Finally, it should set output_res to 2000x900 and check that a 2560x1440 machine with plenty of RAM recommends nothing.